The RouteLink sample's tests cover its routing parameters but say nothing about what happens when a node is moved. A user expects that after dragging a selected node so that an obstacle now lies between it and the node it links to, the node's outgoing link is routed again. The link should still start at the moved node, should bend rather than stay a straight two-point line, and none of its segments should cut through the obstacle nodes. A test that pins this down keeps the sample's re-routing from silently breaking.

The existing tests in SamplesTests open the RouteLink form, inspect fields such as m_grain and m_sendStepEvent, clear AddFlow1's changed flag and close the form. Nothing checks the behaviour after a move. I am adding a fact that draws a link from flow.Nodes[1] to flow.Nodes[2] with Forms.DrawLink. It asserts that the fresh link has exactly two points, so I know the starting state is a straight link. Then it selects the origin node, moves it to (20, 200) and raises the move through the existing Raise helper with "RaiseAfterMove". That follows the same path the sample's handler takes when the user drags a node. My reading is that this position sits level with the lower obstacle, so the straight line would go through it. Nodes[3] and Nodes[4] are probably the obstacles, which I should confirm against the sample's setup.

The assertions check three things. The first point lies within the moved node's rectangle inflated by one pixel, to allow for the link meeting the border. The point count has grown past two. No segment passes through either obstacle. For that last check I want a small Crosses helper. It steps along each segment one pixel at a time and tests strict interior containment against the rectangle. Strict comparisons let a route that runs along an obstacle's edge pass. Per-pixel sampling is coarse but adequate at these node sizes, and it is simpler than a real segment–rectangle intersection test.

The test ends by clearing the changed flag and closing the form, as the other tests do, so no save prompt blocks teardown. The preceding test's last lines already clear the flag and close the form. Finally, I update the class summary to mention re-routing.